The linear-algebra pages each build their own invalid-input messages and call the shared HTML helpers with a class prefix on every call. This makes the error output inconsistent across pages and the code noisy. The eigenvalue page should return the same common invalid-input response the other matrix pages now use, and call the shared helpers the same way. Its headings and the message for a repeated eigenvalue with a larger eigenspace should be shorter. Its eigenvector choice should be clearer to read. The numbers it prints, and the choice of eigenvector, must not change.

Today FindEigenValues rejects a non-square input with its own hand-written error heading and calls CommonClass.MatrixToHtml explicitly. The determinant, Cayley–Hamilton and matrix-operation pages are moving to a static import of the common class and a shared invalid-input string. MatrixOperations drops its private sInvalid for that one. So this page should match: import the common class statically, return the shared string, and call MatrixToHtml unqualified. The cost is that the specific wording about eigenvalues needing a square matrix goes away. That is the same trade the sibling pages make.

For each real root λ the method builds d = A − λI and takes the largest column of adj(d) as the eigenvector, since d·adj(d) = |d|I = 0. The current code does this with an explicit loop over r. It starts dBest at all zeros and replaces it only when a candidate's largest absolute entry is strictly greater. I want to express a column as a small function of r and pick the one whose largest absolute entry is biggest by ordering. OrderBy is stable, so First returns the earliest column that ties for the maximum, which is the one the strict comparison kept. If every column is zero, the old code kept its zero array and the new code returns column 0, which is also zero. Either way the dScale < 1e-9 branch reports a space of dimension 2 or more. I could rewrite it as a plain argmax loop, but the selection reads better as one expression, in the same style Det now uses to choose its pivot.

The loop also special-cases n == 1 to force the entry to 1. With that gone, Minor(d, 0, 0) of a 1×1 matrix is 0×0. Det of an empty matrix runs no elimination step and returns its starting value of 1, and the sign factor at (0,0) is +1. So the 1×1 eigenvector is still (1). This relies on Minor producing a valid empty array for n = 1, which I should confirm. Det now stops when the running product hits zero, where it used to return 0 early. Singular minors still give 0, which the cofactor expansion needs.

The text changes are cosmetic. The second heading drops the note about 6 places, though λ is still rounded to 6 and vector entries to 4. The degenerate case now reads "a space of dimension 2 or more". The trailing note about repeated or complex roots stays as it is.

Tests should cover several cases. A non-square or zero-order input should return exactly the shared invalid string. A 1×1 matrix should give x = (1). A 2×2 matrix with distinct real eigenvalues should give the same normalised vectors as before. A case where the first adjugate column is zero should still pick a nonzero column. Finally, λI with n ≥ 2, where the adjugate of d is all zero, should produce the dimension-2 message.